The main screen has no way to open the chat window or the system settings. The talk and settings buttons in the layout do nothing when tapped. Tapping the talk button should open the chat window and show it. Tapping the settings button should open the system settings panel. Players expect these basic entry points on the main screen, and right now they cannot reach either feature from there.

At present, MainScreen exposes serialized fields for the friend, quest and add-star buttons. In its setup code it wires each one through UIEventListener.Get(...).onClick to a small handler. Most handlers delegate to MainScreenExDORVOVEX.m_MainScreenEx, for example OnClickAddStarBtn calls OpenAddStarWnd. Nothing references a talk button or a system-settings button, so those objects cannot be bound in the inspector and never respond to a tap.

I'll follow the same pattern. I add two GameObject fields, m_TalkBtn and m_SystemSetBtn. I register their onClick alongside the others, and add two handlers in the same region. For chat, the window should be owned by MainScreenEx like the quest and add-star windows. So the handler calls a new OpenTalkWnd there. That method opens TalkWndDORVOVEX through the existing OpenWnd helper, keeps it in m_TalkWnd, and calls ObjShow(true) so it is visible right away. Settings is different: I construct a SystemSet and pass this screen's gameObject, which probably parents or hosts the panel; its constructor still needs a look.

One risk is the new fields themselves. If either one is left unassigned in the prefab, UIEventListener.Get would fail during setup and break the other bindings too. So the prefab has to wire both. A UI test should click each button and assert that the talk window or the settings panel appears, with no errors logged.